Hidden cells are about to hold sweets under the hood, the same as visible ones, so every board lookup can reach them. That must not change what players see. The end-of-level bonus has to keep firing one bomb per remaining step, each going off on its own and scored as its own group. The transform card must never land on a cell the level map hides. It should pass over such a cell, pick a visible one, and finish normally. These two behaviours need tests that guard them.

In the controller, a sweet is now created on every background cell, including ones whose map value is 0. `GetGemstone` reads straight from `sweetBgList`, so it returns those hidden sweets. A new private `GetShowGemstone` returns a sweet only when `GetBg` does. The row clear, the bomb's neighbours, the same-colour flood, the transform card's random pick and the bullet hit all move to that visible-only lookup. The risk is that some effect still touches a hidden sweet. It could score it, chain through it, or transform it. I want tests that would catch that from the player's side rather than by inspecting the board.

The first test plays level 5. It sets the score to the first target from `MuBiaoArrays()[4, 0]` and leaves four steps. One move then leaves three, and after waiting I count plays of `GameClip[18]` heard since that moment. I expect exactly three. Each bomb scores at least 10 and, with its six neighbours, at most 7 sweets, so the gain should fall between 30 and 3·10·7·7. The over panel should appear. Counting the clip with `Skip` and `Count` needs `System.Linq` in the test file.

The second test has to force the transform card's random pick onto a hidden cell first. I will swap in a `System.Random` whose `Next` hands out the minimum for its first two calls and then falls back to a fixed seed. That makes the first pick row 0, line 0, a corner with no cell. The session is seeded through saves and walks into a level with the card in use, and I check `IsUseBianshenka` before swapping the source. After waiting, the value saved under key 7 should read 0. That shows the card skipped the hidden corner and ran to the end instead of transforming an invisible sweet or stalling.